Several pages in the payment-flow area use names that are misspelled, abbreviated or meaningless. Examples are a local flag called "changcolor" and a method called "Button_Click_2" that actually retrieves the order and starts payment. Other pages use `_mainwin` fields and a variable called `bi`. These names make the code harder to read and search. I want descriptive, consistently spelled names across these pages, with no change in behaviour.

On this page the connect handler uses a local boolean, `changcolor`, set to false. It decides which device image is shown for Bluetooth and USB connections. `MainWindow_RetrieveTransactionDetailsEvent` forwards to `Button_Click_2(null, null)`. The XML doc and the comments in that method already describe what it does: it fetches the order, with the page disabled so that no second fetch can start, and runs the fetch between two dispatcher calls. The generic designer-style name hides all of that. Sibling pages use `_mainwin`, while this page already uses `_mainWindow`.

The fix is to rename `changcolor` to `changeColor` and `Button_Click_2` to `RetrieveOrderAndPay`. In the other pages, `_mainwin` becomes `_mainWindow`, `bi` becomes `image`, and the lambda parameters of the timer tick get short readable names. I keep the `(object sender, RoutedEventArgs e)` signature on the renamed method. It may still be wired as a click handler, and the event callback keeps passing nulls. Wrapping it in a new parameterless method would add indirection for no gain.

The main risk is a XAML reference. If a `Click="Button_Click_2"` attribute exists in the page's markup, it has to be renamed too, or the build breaks in the generated code. I still need to check the markup and any other callers. The field renames are private to each class, so the compiler will catch anything I miss. There is nothing new to test. The existing flows for connect, retrieve-and-pay, tip, summary and partial approval should behave exactly as before, and a build with a smoke pass through them is enough.